After loading a save state (F8), the HUD keeps showing what it showed before the load. For example, the clock keeps the later time instead of the saved one. The HUD should reflect the loaded state right away so players see accurate time and status.

The save-state test saves with F5, waits 60 frames, loads with F8, and checks only that GameSessionConfiguration.UsedSaveStates is set and Game.timeLimit is back within two ticks of savedTime. The HUD only follows the game's changes, so a wholesale state swap on reset leaves its tiles stale. In the reset path I plan to destroy the HUD object so it gets built again from the new state. That is simpler than teaching it to diff or redraw itself. Whatever recreates the HUD probably needs a check to confirm a fresh one appears a frame later.

In the test, a fixed 60 frames might not cross a displayed second, and then a stale clock would go undetected. So I'll run until the rounded-up seconds, (timeLimit + 99) / 100, fall below the saved value, with a limit of 120 frames. Then I wait two more frames so the HUD draws the later time. After loading I wait one frame and check the clock's units digit at cell (20, 25) against BigDigit. That means making ViewTests.BigDigit and Tile internal so this test can use them.